Building the dialog's tree sometimes removes nodes it should keep. When a call adds no category or group of its own and shows no children, it still removes the node it was given and drops an entry from m_objLst. Only empty categories or groups created by that call should be removed.

The cleanup at the end of this recursive method removes hParent whenever it is non-null, has no child nodes and m_objLst is not empty, and it also pops the last entry of m_objLst. The comment assumes that this node is a category or group created in this call and that its entry is the last one in m_objLst. But hParent is the incoming parameter, and it is probably only replaced with a new node on some paths. When it is not replaced, the check runs on the caller's node. That deletes a parent that isn't this call's to remove and takes an m_objLst entry that likely belongs to another node, so the list and the tree drift out of step.

I'll save the incoming value as hParentIn at the start and remove only when hParent differs from it. I prefer this to adding a "created here" flag at each place a node is made, because it needs no changes to those paths. Empty nodes created by this call are still removed as before. The caller stays responsible for its own node, since its own invocation runs the same check with its own saved value. A test should use an input where one level adds no new node and shows no children. It should check that the caller's node survives and that m_objLst still lines up with the tree. It should also check that an empty new category is still removed.